When a product quote is marked as Quoted, the notification email is sent before the quote's new status and amount are saved. Emails should only go out once the quote is actually stored, so recipients never hear about a quote that failed to persist or reads stale data.

Today Handle loads the ProductQuote and switches on command.Status. In the Quoted branch it calls productQuote.Quote with an out emailRequired flag and immediately awaits SendNotificationEmail inside that branch. Only after the switch does _unitOfWork.SaveChangesAsync run. So the mail goes out while the change is still unsaved. If the save throws, someone has already been told about a quote that does not exist. Any data the email path reads or writes is probably working against a state that is not yet committed.

I'll declare emailRequired before the switch, let the Quoted case only set it, and send after SaveChangesAsync. The on-hold path leaves the flag false, so it sends nothing, as before. I'm not moving the send into the aggregate or an event handler, because a flag checked after saving is the smallest fix. The integration test should check that the customer still gets "Product Quote Request Accepted". It should also add a user with the product-lead-manager role and check that exactly one mail reaches that address naming the customer. That would catch both a missing and a duplicated notification.